The HTTP app has the pieces for answering a route request but nothing that takes one request from start to finish: run the route files, find the route, and answer. A path that no route matches should fall through to the pages, unless it is an API path, which gets a 404 error. A path known only under other methods should get a 405 naming the allowed methods, and OPTIONS should get an empty 204; both carry an Allow header. Matched routes should run their middleware and controller, and errors should turn into proper status or failure answers.

The class already has the parts of a request's life. NewInterpreter builds a short-lived interpreter that shares the server script cache and stops at MaxSteps, at a call depth of 200, or at the request deadline. There are also RunRouteFiles, a route table with Match, Pipeline for middleware, CallController, ReadJson, StatusAnswer, Failure and ToPage. What is missing is one private entry point that takes a request dictionary and joins these parts together, returning a PageResult, or null when the pages should answer instead.

I run the route files again for each request, inside that request's own interpreter, and only then match. The controllers and functions that the route files define have to belong to the interpreter that later calls them. Building the table once and reusing it across requests would tie controllers to an interpreter that is already gone. The route files' imports, fns and lets run on every request anyway, so this keeps their values scoped to the request.

The result of matching has three cases. If there is no match and IsApiPath is false, I return null so the page server handles the path. If it is an API path, the answer is a 404 through ctx.ErrorResponse. If the path matches but the route is null, the path exists under other methods. I append OPTIONS to match.Allowed, remove duplicates, and answer OPTIONS with an empty 204. Any other method gets a 405 whose message lists the allowed methods. Both answers set the Allow header. On a real match I record ctx.Route, copy the path parameters into the request's params map, and set the route name and route info fields. Then ReadJson either returns a failure response, which is sent as is, or the request goes on through Pipeline into CallController.

The catch order matters. HttpAbortSignal comes first, so middleware can stop the request with its own response. Next, a KScriptException that carries a status becomes a StatusAnswer. Then any exception that wraps such an error, found through StatusError, uses the inner error's status. A KScriptException without a status becomes a Failure, with its location in front of the message when there is one, and a PageException also becomes a Failure. Everything ends in ToPage(response, method). In NewInterpreter, TokenOr now receives CancellationToken.None explicitly. I still need to check its signature and its other callers.

Tests should cover these cases. A non-API unmatched path returns null. An API unmatched path gets a 404 naming the method and path. A wrong method gets a 405 with an Allow header that includes OPTIONS once. OPTIONS on a known path gets a 204 with Allow. Path parameters and the route name reach the controller. A bad JSON body returns the response from ReadJson. An abort signal's response passes through unchanged, and a status-carrying script error produces that status.